The UI tests build their sample plant (folders, machines, points, measurements, spectra, waveforms) through helpers that every call must qualify with the Planta module name. The test environment also makes its own temporary data folder and takes templates from the test host's base directory, so the working-folder setup is tied to this one test project. I want the working folder and template location to come from one common place. I also want the plant-building helpers callable by their plain names from any test, so the tests read as the steps a user would take.

Right now the tests in VistaPreviaTests, ArbolTests and MedicionesTests build their plant with Planta.NuevaCarpeta, Planta.NuevaMaquina, Planta.NuevoPunto, Planta.Medir, Planta.NuevoEspectro and Planta.NuevaFormaDeOnda. The Entorno module, for its part, sets Inicio from AppDomain.CurrentDomain.BaseDirectory. Its Preparar makes a data folder under the temp path, named after the process id, the first time it runs. It also carries the assembly-level attribute that turns off test parallelization, justified by the services keeping one shared connection and reading the working folder once.

The problem is that the folder logic and the plant helpers sit in separate places, and the folder part is private to these tests. I am moving the working-folder decisions into a shared place. Inicio will come from CarpetaDeTrabajo.Plantillas, and the data folder will be the working folder, CarpetaDeDatos, prepared before the services first read it. Entorno then no longer creates the temp directory itself. Entorno also becomes a Partial Friend Module, so its pieces can live in more than one file. The helpers will probably sit in a module whose members VB resolves without qualification, so every call site drops the "Planta." prefix. I still need to check where the helpers end up and that no name clash appears once they are unqualified. VB resolves module members by simple name across modules, and an ambiguity between two modules would only show up at compile time.

I prefer this to keeping the Planta qualifier and just moving the folder logic. The qualifier adds nothing once the helpers are the standard way to seed data, and removing it keeps the test bodies short. I also prefer it to a per-test base class. The services hold static state, and a module fits that better than instance setup would.

The parallelization attribute is dropped from this file, together with the System.Threading import and the now-unused BindingFlags constant Oculto. Dropping the attribute is risky. The services still keep one shared connection and read the working folder once, so unless the same guarantee is declared elsewhere, tests could run at the same time against one database. Before I finish I have to confirm that serial execution is still enforced somewhere, probably next to where the working folder is now defined. The rest of Preparar, which copies the MAINTraq.mdb template as "Planta", leaves a security database with no users and writes no INI file, also needs a look, so that each test still starts from that same clean state. GraficosDelPunto writes its own INI into Directory.GetCurrentDirectory(), so the current directory has to remain the data folder.

Every caller has to change with this: the four VistaPreviaTests cases and the ArbolTests and MedicionesTests cases, including nested calls such as Medir(NuevoPunto(...).IdPunto, ...) and the NuevoPunto call inside a Correr lambda in Eliminar_AnalisisPuntoMaquinaYCarpeta. The arguments stay exactly the same, and only the qualifier goes. Any other test file that still writes Planta. will fail to compile if that module disappears, and the compiler will catch that rather than any test run.

No test needs new assertions, because behaviour should not change. What has to hold is that the existing tests pass unchanged in meaning. The dragged point positions, the diagnostic and maintenance lists, the vibration state, the JPG export sized from the INI, and the tree's copy, paste, rename and delete flows should all behave as before on a fresh "Planta" database. If something fails intermittently, that would point to tests no longer running one at a time.